Every screen that wants localized text has to create a throwaway LanguageApi object just to switch LanguageManager to the stored or system language. This clutters every caller. Localizing should be a single call that needs no instance, used the same way everywhere.

Right now Localize on LanguageApi is an instance method. It reads the stored language with getLanguage. If that is "None" or "ENG", it falls back to the system language, or to English when the game has no texts for it, and stores the result with setLanguage. Then it tells LanguageManager to change language. Localize uses no state of its own beyond those helpers, so having callers create a LanguageApi with new each time is just noise. I'll make Localize static and have it create its own LanguageApi inside to reach getLanguage and setLanguage. I'm not making those two static as well, because that is a wider change and the GUI language picker still calls setLanguage on an instance before it localizes.

Every caller has to change from new LanguageApi().Localize() to LanguageApi.Localize(). That includes this menu's Open, Settings, MenuQuit, the lottery screens and the language picker. The rest of the project needs a search for any callers I haven't found yet, since they won't compile after the change. In this file I'm also adding spaces before the Encrypt call arguments in the gold and diamond UPDATE so it matches the surrounding style, with no change in behaviour. A test should check that with "None" stored, Localize picks a supported system language or English, stores it, and switches LanguageManager to the matching code.